The ErrorDeviationsViewModel has small naming and documentation problems. Its constructor parameter is named in the singular even though it takes a collection of deviations. Its doc comments point to a page, View.ErrorsPage, that the cref does not resolve to. Fixing both keeps the docs navigable and the names honest, as part of a broader naming cleanup across the view models.

The constructor takes an IEnumerable<Deviation> called faultedDeviation and wraps it in the Deviations ObservableCollection. The singular name misleads readers, so I'm renaming it to faultedDeviations. Only the constructor body uses it, so the rename is local.

The XML doc comments on the Cancel and Proceed handlers point at View.ErrorsPage. The page this view model actually drives lives under Views, which is probably ErrorDeviationsPage, but I still need to confirm that class and namespace. I'm retargeting both crefs so documentation warnings and navigation work. Behaviour stays the same: the same commands are wired and the same collection is built.

The same sweep touches sibling view models with similar stale crefs and vague local names, such as DeviationPage, FaultedFilesPage, transactionData and act. I'm fixing them consistently rather than one by one.

No test can observe a parameter rename, so the checks are a clean build and no unresolved-cref warnings. I should also confirm that no caller uses named arguments with faultedDeviation.